The bitmap-handling code in Module1 produces a handful of compiler warnings and carries needless noise. Two places store Scan0 in a local pointer that is never read. There is a catch block whose exception variable is never used. Several casts are redundant: an int cast on an expression that is already an int, and a Bitmap cast on the result of Clone. The cleanup should remove these warnings and the clutter so that real problems stand out in the build output. Loading, locking and copying bitmaps must behave exactly as they do now.

The byte-extraction routines in Module1 lock a bitmap and assign BmpData.Scan0 to a local ptr. The ptr is then never used, because Marshal.Copy reads BmpData.Scan0 directly. Each buffer is allocated as a byte array of (int)(Stride*Height). Stride and Height are both int properties on BitmapData, so the cast does nothing. The 1bpp branch casts the result of bmp.Clone(bmprec, Format8bppIndexed) to System.Drawing.Bitmap. The Clone overload taking a Rectangle and a PixelFormat already returns Bitmap, so that cast is redundant too. The image-loading routine catches Exception as x1, and its handler only returns false, so x1 triggers an unused-variable warning.

My plan is the smallest edit that clears each warning while keeping behaviour fixed. I delete the two ptr locals instead of switching Marshal.Copy over to use them, because reading Scan0 directly is already clear. I drop the int casts and the Bitmap cast. I keep catch(Exception) as it is rather than narrowing it to specific exception types, because narrowing would change which failures return false. The guard that returns false when Stride*Height is below 1 stays in place.

One point needs care. Stride can be negative for bottom-up bitmaps, and Stride*Height could overflow, but removing a cast that does nothing changes neither case. There is no new behaviour to test. A regression check that loads an 8bpp image and a 1bpp image and compares the extracted byte arrays before and after the edit would confirm that nothing moved. It is probably also worth checking that other partial parts of Module1 have similar leftovers.